In the player script's per-frame update, the local that holds the active weapon's WeaponBehavior is named as if it were a camera script for a newly selected weapon. It is actually the weapon at the current position in the weapon order. It drives crosshair hiding during reload and zoom, crosshair restoring after a reload, and the gate for raycasting. The misleading name makes these checks hard to read and easy to get wrong when editing. The variable should carry a name that says what it holds. Gameplay must stay exactly as it is.

Early in the update, FPSPlayer fetches the WeaponBehavior from `playerWeaponsScript.weaponOrder[playerWeaponsScript.childNum]` and stores it in `newWeaponCameraScript`. The value is the behaviour of the weapon the player currently holds. It has nothing to do with a camera, and nothing marks it as new. Several checks use it. One looks at `meleeSwingDelay` and `unarmed` when reloading or zoomed, to decide whether to hide the crosshair. Another compares `bulletsPerClip` with `bulletsToReload` and checks `reloadLastStartTime + reloadLastTime` against `Time.time` to decide when the crosshair may come back. The raycast gate reads `lastReload`. Anyone reading these conditions has to trace the declaration back to learn that the name lies.

I plan to rename it to `currentWeaponScript`. That matches `playerWeaponsScript` and `ironsightsScript` beside it, and says plainly that it is the active weapon's script. I could instead inline the lookup at each use. That would repeat the indexing and the GetComponent call several times per frame and make the long reload condition even longer, so a single well-named local is better. I am keeping the trailing comment about the pistol crosshair as it is. Cleaning it up is a separate matter.

The rename has to reach every use in this method: the melee/unarmed check, the normal-reload condition and the raycast gate. I still need to look through the rest of the method for any other use of the old name. A leftover would not compile, so a build will catch one. The variable is local, so no other file or inspector field depends on its name. The sibling renames happening elsewhere, such as `other` in Ladder and `effect` in collision, are in the same spirit and have no link to this one.

No behaviour changes, so a test should pin down that nothing moves. The crosshair should still hide while reloading or zoomed with an armed, non-melee weapon. It should still return once a partial reload's last-reload window has passed, or when the clip is full. Raycasting should still wait on `lastReload`, weapon switching and the sprint cooldown exactly as before.